Switching music off in the settings only changes the icon. The background music keeps playing, because settings has no reference to the game's music source in the start scene. Turning music off should actually stop the track, and the settings test should check this.

The settings test taps Touch_ClickMusic and Touch_ClickSound and then checks that img_music shows musicoff. That only proves the sprite changed. The real music comes from the ThisMusic source on the music component of the Game object, and nothing in the test looks at it. In the host setup for the start scene, the Settings root's settings component never gets its game_music wired to that source. So the toggle in settings probably has nothing to stop. The scene setup already wires obj_settings and obj_karteles by hand, so the fix is to assign game_music from Game's music.ThisMusic in the same block. Searching for the source at runtime from inside settings would be the other option, but wiring it follows the existing pattern.

The test should fetch ThisMusic before it taps anything. It should assert isPlaying is true once the menu is open, which proves the track really starts. After the toggle it should assert isPlaying is false, next to the existing sprite check. The rest of the test, covering language and consent, stays as it is.